The 200-item batch size for id queries is written as a bare literal in many repositories and services. One of those spots chunks document item ids. Everything should read the batch size from a single shared place, so the SQLite parameter limit can be understood and changed in one spot.

This repository method loops over documentIds.Split(200). It builds one query per batch, quotes each Guid and appends the results in order. An empty input issues no query. The same 200 is hard-coded in many other places: GetInBatches, the entity id existence check (whose comment says SQLite limits the number of parameters), the item template and child-relation loaders, and the document relation and delivered-sum queries. If the limit ever has to change, every copy must be found by hand. I'd rather have one named value, SqlConstants.QueryParameterMaxCount in Pohoda.Core.Constants, referenced through a using here and in each of the other files.

Keeping the value at 200 leaves the batching behaviour unchanged, so ordering and the empty-input case stay as they are. The comments that mention 200 still read correctly, but they should probably point to the constant later. Useful tests are an input of exactly the max count producing one batch, max count + 1 producing two, and an empty input producing no queries.